WMI and registry values that are numeric arrays show up unreadable in diagnostic reports. A disk's Capabilities of 3, 4 and 10 prints as "3410", so the individual codes cannot be told apart. Arrays of UInt16 and byte values should be listed with a comma and a space between items, so people reading the report see the real values. Tests should pin this down.

Today the disk reporter's property formatter turns a ushort[] into text with string.Join("", …). The shared helper in Diagnostics.Reporters.Helpers does the same for ushort[] and byte[]. Its comments even note that {3, 4} becomes "34" and bytes {1, 23} become "123". That result is ambiguous, because "34" could also be a single value. String arrays in the helper already join with ", ", so the fix is to use that same separator for numeric arrays in both places and drop the comments that describe the old behaviour. Writing a custom per-element format would be overkill. While I'm in the disk reporter, I'll also fix the GPT error path, which wrongly logs "Error processing MBR".

The disk test needs WMI array data it can't express today, so the sandbox's Instance helper has to learn a way to write arrays. When the type ends in "[]", it should split the value on commas and emit <item> elements. I'll give the test disk "Capabilities:UInt16[]=3,4,10" and assert that the DiskReporter table captioned "Test Disk" contains a Capabilities row reading "3, 4, 10". I'll also check the registry byte[] path by setting DigitalProductId to {1, 23} and expecting "1, 23". That pair is the case that reads as "123" today, which makes it the one that matters.